The "Other state adjustments" section of the Connecticut state form does not show the saved amount. st_other_adj is never filled from the stored state info row. So the label, the CT textbox and the panel stay hidden or stale even when the return has such an adjustment. It should load and show like the other state deductions.

When dtResData returns a row, the load code fills each state field from it with BraneNo.FormatAmount: st_alimony_paid, st_HSA_ded, st_busi_exp_reser_artist and others. st_other_adj is missing from that set. Further down, the block that enables pnlCtOtherAdj and sets lblStOtherAdj and txtCtOtherAdj only runs when st_other_adj > 0. Its own comment admits the field is not assigned from that row, so the check depends on whatever value the field already holds. That is probably zero on a fresh load, so the panel never turns on.

The fix is to read the st_other_adj column in the same spot and the same way as its neighbours, and to update the comment to match. A special case in the enable block would not fix the real gap. This assumes the query behind dtResData returns a column named st_other_adj, which I still need to check. A test should load a row with a positive st_other_adj and assert the panel is enabled and the label shows that amount. A zero value should leave the panel disabled.